Several main-window tests isolate the application options by hand. Each one creates the options instance first, saves the base path, points it at a throwaway temp folder and restores it afterwards. The copies have drifted: the connection-history test deletes its folder, but the autotuning test never does. I want every main-GUI test that needs a clean options store to set it up and tear it down the same way, as the options tests already do, so stray state cannot leak between tests.

Right now `HistoryWrittenOnCloseIsRecoveredAtNextStart` runs inside `Sta.Run`. It first asserts `AppOptions.Instance` is non-null, because building the instance resets `BasePath`. It then stores the old `BasePath` and points it at a fresh `options-<guid>` folder under the temp path. In a `finally` it deletes that folder and restores the path. `AutotuningOpensForTheOneDriveWithNoBoardSelected` repeats most of this with an `autotuning_` prefix, but its `finally` only closes `main` and restores the path and never deletes the folder. This is exactly the copy-paste drift that worries me.

The options tests already have `WithOptionsFolder`. Its documentation says it runs the test with the options file in a fresh folder, as at a first start, and puts the folder and the UI culture back afterwards. That covers everything these two tests do by hand, plus the culture reset they forget. So I'll make it `internal` and call `OptionsTests.WithOptionsFolder` from both tests, instead of writing yet another local helper or a shared base class. Keeping one implementation next to the tests that exercise options directly means any fix to the setup lands everywhere. Whether it removes the temp folder on the way out still needs a look inside the helper. If it doesn't, that belongs there, not in each caller.

The body of the history test stays the same. It still connects an RS485 and an Ethernet device, closes the main window, checks `ConnectionHistory`, turns on `RecoverLastSession`, saves, and opens the window again. The final `Assert.Equal` on `IOGateAnalogIn` and `IOGateDigitalIO` stays outside the wrapper, as before. The autotuning test keeps its own `finally` that closes `main`. After this, `Path` or `Guid` may no longer be used in these files, so the `using` directives need checking. Both tests should still pass unchanged, which is what pins down the refactor.